When a research finishes while the science center's researches tab is open, the row's level label in the list can show a stale level. This happens when a server reply has swapped in a new player object since the list was built. The list should show the level the client now holds, matching the server, so players see that the research completed.

In ResearchDialogMediator, when a research job completes, the mediator plays the completion sound. It then asks the swap panel's ResearchList to UpdateLevel for the finished job. The list reads levels from its own playerVO, which it probably captured when it was built. A reply that brings a fresh player replaces PlayerProxy.Instance.PlayerVO, so the list ends up holding an outdated object and the label keeps the old level. The simplest fix is to point the list's playerVO at PlayerProxy.Instance.PlayerVO just before calling UpdateLevel. That keeps the refresh where it already happens, and rebuilding the list or subscribing it to player changes would be more invasive.

A test should start a research from the job bar's research tab's start button, which opens the research dialog. Speeding it up should complete it. The test should then check that the row's levelLabel reads level 1 and that the server's research level also equals 1. The job bar's speed-up button and the list's row templates need host wiring so the test can do this.